When a driver picks up hydrogen at the starting point (gas mode 9) and types a new trailer, the trailer only changes if Enter is pressed in its field. If the driver just confirms the stop with OK, the typed trailer is lost. OK should also take over the entered trailer.

Today the hydrogen pick-up page changes the trailer only through OnTrailerAendern, which runs on Enter in the trailer field. That method writes the new trailer to Setup.SETUP_FAHRZEUG and sets m_bTrailerGeaendert. OK goes straight to the base handling, and per the class comment CAktionenZiel then completes the stop. A driver who types a trailer and taps OK never triggers the takeover. I'll override OnOk so it calls OnTrailerAendern first and then base.OnOk. That way the Setup row and the flag are set before the stop is completed, and cancel can still restore the old trailer. Calling the existing method is simpler than copying its update. I still need to check what OnTrailerAendern does when the field is empty or unchanged, because an OK without edits shouldn't break anything. I'll also fix the class comment, which says Enter takes the trailer over at once.

For tests, the fuel test's hydrogen pick-up should enter a trailer, press OK, and check that Setup.SETUP_FAHRZEUG holds the new trailer. The starting stop probably needs a hydrogen tank row for the page to appear. Because OK now writes to Setup, the fixture's Dispose must write the previous vehicle back to the database as well as to CBcSetup when it has changed.